When a loading screen is already placed in a scene, DataManager ignores it, so LoadScene does nothing and the game never leaves that scene. A loader that is already present should be the one used. Separately, changeQuality(settings) ignores the level it is given, which it should apply.

At startup DataManager checks whether any LoadingManager exists. Only when none does, and splashScreenPrefab is set, does it instantiate the prefab and assign loadingScreen. If a loader is already present, the check still skips the prefab, but nothing ever assigns that existing loader to loadingScreen. It stays null, and LoadScene silently does nothing. The fix is to keep the result of FindObjectOfType, cast to LoadingManager, as loadingScreen. I then spawn from the prefab only when that result is null. That beats a second lookup inside LoadScene, because the reference is set once in one place. Having neither a loader nor a prefab still leaves LoadScene inert, and the comment should say that.

The changeQuality(QualityAppSettings settings) overload casts the qualitySettings field rather than its parameter, so callers' requested levels are ignored. It should use settings. A test should place the splash prefab in the Intro scene before DataManager boots, call LoadScene("MainMenu"), and assert the level actually changes.